The errors grid on this page does not lay out its columns the way the DevExpress grid view does. The columns should fill the grid's client width after the row headers, split in proportion to their declared widths (250 and 500). Then the error list reads correctly without leftover space or horizontal scrolling.

The `gridControlErrors` control seems to wrap a WinForms `DataGridView` as its only inner control. That view currently keeps the raw column widths, 250 and 500. So when the grid is wider or narrower than their sum, the columns leave a gap or overflow. DevExpress's grid view auto-widths its columns, sharing the available width in proportion to each column's Width. The wrapper probably has to do the same with the `DataGridView`: use fill mode, with fill weights taken from the declared widths, or recompute the widths on resize. I will look at the wrapper's column setup to decide which.

The test should check two things after the import finishes and the error list is empty. First, the column widths plus `RowHeadersWidth` fill `ClientSize.Width`, with 0 to 3 pixels left over for rounding. Second, the second column stays about twice the first, within ±2. The tolerances allow for integer pixel rounding. The check should run with no rows, because a vertical scrollbar would take width from the columns inside the client width.